The tile collision code compares tile IDs against the bare number 65535 to decide whether a map cell is empty. The same magic value is repeated in several collision routines across the game: once for the tile being checked and once for each neighbouring tile. It is hard to read, easy to mistype, and if the blank-tile marker ever changes, every copy has to be found by hand. The blank-tile check should refer to one named value owned by the tile map, so all collision code agrees on what "empty" means.

Right now, for each entry in Quail2D.Core.TilesToCheck, the collision loop reads tileMap.Map[x, y].TileID. It only looks up tileSet.TileList for solidity when the ID is not 65535. The same pattern guards the neighbour lookups. When moving diagonally, the code inspects the tile above (y-1) or below (y+1), and the tile left (x-1) or right (x+1), each after a bounds check. If any of these guards is missing, a blank cell's ID gets used as an index into TileList. So every one of these guards matters.

The need is maintainability, not behaviour. 65535 is the sentinel for "no tile", but nothing in these lines says so, and it is copied into several other collision routines with the same shape. I want a constant on cTileMap, something like BLANK_TILE, that every caller uses. I'll define it as a const so the comparisons compile to the same thing. Its value must stay 65535 and its type must compare cleanly with TileID, so existing maps load and behave identically. I could add a helper such as an IsBlank method on the tile or the map. But the call sites already inline the comparison, and a named constant is the smallest step that removes the magic number without restructuring these loops.

In this file, the five comparisons become references to Quail2D.cTileMap.BLANK_TILE, fully qualified to match how the file already refers to Quail2D.Core and Quail2D.eTileSolidity. The other collision routines get the same substitution. Those files use the unqualified cTileMap, matching their own style. Other places that probably still use 65535 still need a look: map loading, editing and rendering. Otherwise the sentinel stays split between a constant and a literal.

The bounds checks before each neighbour read stay as they are. A test should pin down that collision results are unchanged. An entity moving into blank cells, and diagonally past solid tiles with blank neighbours, should stop and slide exactly as before. Another test should assert that a freshly created or loaded empty cell reports a TileID equal to the constant.